The Rennedex controls (checkbox, dropdown, text input, numeric input, slider, tab, time selector, icon) can attach their JS change listeners twice. This happens when a second render arrives while the first attach is still awaiting. Duplicate listeners mean events fire twice and handles leak. Each control should end up with exactly one listener.

Right now OnAfterRenderAsync in RennedexCheckBox checks only `Enabled && !_listening` before importing the bridge and registering the listener. The work is async, and `_listening` only becomes true once it succeeds. If another render completes during an await, a second OnAfterRenderAsync passes the same check and starts a parallel attach. The first handle in `_changeHandle` then gets overwritten or doubled. A failed attempt already leaves `_listening` false so the next render retries, and I want to keep that.

I'm adding an in-flight flag that I set before the try and clear in a finally. Clearing in finally means a failure still allows a retry later. Making `_listening` true earlier would break that retry model. The same pattern has to go into every sibling control that shares this structure. A test should trigger two renders while the first bridge call is still pending, then check that the listener is registered only once. It should also check that a failed attempt still retries on the next render.